Several locals in the sound code have names that say nothing about what they hold: the bool unpacked in NortyBGM is just `flag`, the object looked up in OnDestroyUISound reuses the name `gameObject`, and the loop that loads the effect clips calls the current entry `text`. The same vague `flag` name shows up in the UI sound manager's override of NortyBGM. This makes the sound paths harder to read and review. These locals should get names that describe their contents. Behaviour must not change: the same clips load, the same object is destroyed, and BGM toggles exactly as it does now.

Right now the base NortyBGM casts InObj to bool into a local named `flag` and then does nothing with it. The override in the UI sound manager casts the same way and calls BGMSoundPlay when the value is true. `flag` says nothing about what the bool means. From that override, true probably means "sound on", so I'll call it `bSoundOn` in both places so base and override read the same. The cast still throws on a non-bool, and I'm not changing that. In OnDestroyUISound, the local `gameObject` has the same name as the inherited MonoBehaviour property. That's legal, but it makes `Destroy(gameObject)` look like it destroys the component's own object, when it actually destroys whatever GameObject.Find("UISoundManager") returns. Renaming it to `obj` removes that confusion.

In the effect-loading loop, `text` holds one entry of SOUND_FX. It is compared to "END", used as m_Type, used to build the "Sound/FX/" resource path, put into the error log, and used as the dictionary key. I'll rename it `strFx` and update every use, including the final m_DicSoundFx.Add. Missing even one would either fail to compile or, if some other `text` were in scope, change which key gets stored. I'm only renaming. I'm leaving out cleanups the code hints at, such as the duplicated null check on m_Clip, because they would mix behaviour questions into a readability change.

To verify, the project needs to build, and the behaviour should match what it does now. The effects dictionary should fill with the same keys, stopping at "END". Switching BGM on should still call BGMSoundPlay. OnDestroyUISound should still remove the UISoundManager object and then reset g_bMenuScene and reload the CSV data.